In EnemyDate, local variables have throwaway names: `v` and `v2` in the division routine, and `v` for the random roll in `SetRandomSize_非巨型`. A reader cannot tell what each holds without tracing it. Rename them after what they represent so the splitting and size-selection logic reads clearly, and leave behaviour unchanged. This matches a wider clean-up of vague names across the enemy scripts.

In the division method, `v` holds a seeded random share of the parent's hp. The share comes from `random.NextDouble() * 0.4f * hp + hp * 0.1f`, is rounded up with `System.Math.Ceiling`, and is subtracted from `EnemyDateMgr.Instance.allEnemyHP`. `v2` is the new child EnemyDate: it gets that hp and `size + 1`, is added to `child`, and then recursively calls `Division()`. I'll rename them `childHp` and `childDate`. `childDate` follows the class's own spelling so the name stays consistent. In `SetRandomSize_非巨型`, `v` is just `UnityEngine.Random.value` compared against 0.2, 0.4 and 0.6 thresholds, so `roll` describes it.

This is a pure rename. The seed, arithmetic, rounding, thresholds and recursion all stay the same, and every variable is local to its method, so nothing outside the file depends on these names. I'm leaving the unusual method name `SetRandomSize_非巨型` alone, since callers may reference it. For verification, a test can seed the same enemy setup and check that the resulting child hp values, sizes and `allEnemyHP` total match before and after the rename. Beyond that, a successful compile is the main check.